In SaveDetailPanel.Show, the local names don't describe what they hold. The parent transform is called "campcamera" and the loaded prefab is called "a". That makes the panel-creation code harder to read and maintain. Rename them so their purpose is clear, with no change in behaviour.

When SaveDetailPanel.Show runs with no transform yet, it picks a parent. It uses MainPanel's transform if that is non-null, and otherwise falls back to the transform of the GameObject named "UI". It then loads "UI/SaveDetailPanel" from Resources and instantiates it. The new object is set inactive, parented, named, and reset to unit scale and zero local position. The parent variable is called "campcamera", which is unclear here because it simply holds whichever transform becomes the panel's parent. The loaded prefab is just "a".

I'll rename them to "parent" and "prefab", which describe what they are. This is a purely local rename inside one method, so nothing else in the file or project should need to change. The control flow, the Resources path, the panel name, and the transform resets all stay exactly as they are. A test only needs to confirm that Show still creates an inactive "SaveDetailPanel" under the same parent as before.